Paging through results with this provider returns the wrong rows. The window of records the LIMIT/OFFSET queries pick does not match the requested page, so pages show records from the wrong place or come back empty. The queries built from a temp-table or subquery fragment also come out malformed and sort the opposite way from every other paging method. In addition, any method that takes a caller-managed connection throws if that connection is already open. I want each page to return the requested slice, newest records first, and open connections to be accepted as they are.

Every paging method here follows the same pattern. It takes a total (count or sumCount), computes Start from the start index, computes To as count - endIndex + 1, and sets limit to Start - To + 1. It then builds a query ordered by the primary key (descending except in the temp-table variants), with LIMIT limit and OFFSET To. Start is probably the mirror of To (count - startIndex + 1), so both are positions counted from the far end of the table. That matches the range-style paging the sibling providers use, where the primary key is compared against these values directly.

That is the bug. Once the rows are sorted descending, OFFSET counts from the newest row, not the oldest. To is a position measured from the opposite end, so using it as an offset skips the wrong number of rows. If endIndex passes count, To can drop to zero or below, which breaks the query. The row count is already right, because Start - To + 1 is the page size. Only the offset needs fixing. The correct number of rows to skip is the number of rows newer than the page's first row, which is count - Start (sumCount - Start where the total has that name). If Start is what I think it is, that works out to startIndex - 1, which is the natural offset. I'll keep the Start/To/limit arithmetic as it is and only change the offset. That keeps these methods in line with the way the other providers are being corrected, rather than rewriting the math around startIndex directly.

The two temp-table variants, with and without a connection, have two more faults. They put a bare space in front of sqlsForTempTable as if it were a full statement, but everywhere else that fragment is used after a SELECT, so the query has no select list. They also sort ascending, which disagrees with the descending order every other page method returns. I'll put SELECT * in front of the fragment and sort DESC, so the new offset means the same thing it does in the WHERE-based methods.

The connection problem is separate but turns up on the same paths. The comment in the scalar method says callers manage their own connections. Yet the scalar method and GetDbDataReader(cmdString, conn) call Connection.Open() unconditionally, which throws when the caller passes a connection that is already open. I'll open it only when its State is Closed. That is the smallest change that respects caller ownership. I'm not going to close the connection afterward either, because the reader still needs it and the caller owns it.

On edge cases: the last page can ask for more rows than remain. That's harmless with LIMIT, since the query just returns fewer rows. An empty table makes count zero, and the limit and offset values that result are worth checking so the query still runs and returns nothing. The where-based, the temp-table, and the overloads with and without a connection all need the same offset, so I'll apply it to all six queries. Other providers are getting matching paging and Open() fixes, and I should check their overloads stay consistent with these.

A test should seed a table with a known run of primary keys and request the first page, a middle page, and a last partial page. It should assert the exact keys returned, in descending order, with the first page holding the newest records. It should cover both the WhereContent path and the temp-table path. It should also pass an already-open connection to each connection-taking method and assert that no exception is thrown and the rows come back.